Report generation in the diagnostic tools crashes when an object, or a group, consists only of virtual devices and some of their signals have no setpoints collection at all. Such objects should be checked and skipped like any other, so the report can still be produced.

When every device of an object is virtual, the code decides whether to skip it by flattening all signals' Setpoints and checking Any(). SelectMany over s.Setpoints throws when a signal's Setpoints is null rather than empty. That probably happens for signals that never had setpoints assigned, so the whole report fails instead of skipping the object. I'll filter out signals whose Setpoints is null before flattening. A signal with null Setpoints then counts the same as one with empty Setpoints, and the skip-unless-any-setpoint rule stays intact. Guarding at the producer, so Setpoints is never null, would be cleaner, but that lives outside these tools and other code may rely on it. The local filter is contained.

The same all-virtual check is repeated in two other report builders: the one using countSgn and the per-group check over devs. Each needs the identical guard, or those reports still crash. A test should cover a group of only virtual devices with a mix of null and populated Setpoints, and one with all-null, which should be skipped without throwing.